In the number formatting code, the local variable holding the looked-up format attribute is called `attribut2`. The name says nothing about what the variable holds and suggests there is a first attribute that doesn't exist. It should get a descriptive name so the formatting logic is easier to read, with no change in behavior.

The formatting method optionally builds a precision format string from `GetGenauigkeitsAngabe(format)`. It then asks `FormatableTypesRepository.Instance.GetAttribute` for the entry matching the object's type and `GetFormatBezeichner(format)`. The result is a pair: its Key supplies `GetDefaultDoubleFormatString()` when no precision was given, and its Value reads the value out of the object via `GetValue`. That pair is stored in `attribut2`. The trailing "2" looks like a leftover from an earlier version and gives the reader no hint about its role.

I'll rename it to `formatAttribut`, which matches the German naming used nearby (`genauigkeits`, `zuFormatierendesObject`). The variable is local and is used only in the `string.Format` call right after it, so nothing outside the method has to change. I'm not touching the `InvalidOperationException` handling or the `CultureInfo.CurrentCulture` formatting. Existing formatting tests should pass unchanged, and no new test is needed for a pure rename.